When no gamer is signed in on the avatar's index, an avatar that is supposed to show the user's own avatar gets a random stranger after about three seconds. A user-avatar slot should stay empty instead of showing someone else's avatar. Random fallback should remain for non-user avatars.

Right now LoadAvatar calls TryToLoadUserAvatar. If that fails and more than 3 seconds of TotalGameTime have passed, it calls LoadRandomAvatar unconditionally. The old comment says this random avatar doubles as the user's avatar, so that avatarDescription hits and animations still work without a profile. The catch is that an avatar meant to represent the signed-in player then looks like a real user avatar when it isn't. I'll add a third condition, !IsUserAvatar, to the guard and rewrite the comment. A user avatar with no profile then leaves avatarRenderer null and draws nothing.

The catch is that anything relying on a renderer or avatarDescription for user avatars, like hit checks and animations, now sees null. Those callers probably need a look to make sure they handle null without throwing. IsUserAvatar has to exist and be set wherever these avatars are built, and that also needs a look. A test should pin down two cases. With no gamer signed in and a user avatar, nothing loads even after 3 seconds. With no gamer signed in and a non-user avatar, a random avatar still appears after 3 seconds and not before.